The theme helper behind colours, brush bindings and the message-document wrapper is called `SeldaZo`, a name that says nothing about its job. Every view calling it for accent, danger or muted colours reads obscurely. It needs a descriptive name so the UI code is easier to follow and maintain.

Right now the message reader tints phone-number hits with `SeldaZo.Brush("Accent")`, and before handing HTML to the browser it wraps it with `SeldaZo.MessageDocument(html)`. The same helper is used in the profile and template-storage windows, the recipient box (through both `Brush` and `Bind`), the task views, the license and appointment windows and the main window. The name is unclear and tells a reader nothing about theming, so I want to rename the class to `AppTheme`. Behaviour stays the same: the same resource keys, the same brushes, the same wrapped document.

Renaming the type is better than adding an alias or wrapper next to it, because a second name would keep the confusing one alive. So every call site has to move over, including files I haven't opened yet. The class declaration itself also changes, and I still need to check for XAML or other references to the old name. The compiler will catch any missed C# caller. A test should pin that `AppTheme.Brush` returns the same brush for a key as before, and that the message document output is unchanged.